When I open a submenu that has no parameter and then press Back, it resets the parameter of a parameterised submenu further up the stack, even though I'm not leaving that one. The parent submenu's toggle drops to 0 while I'm still inside it. Back should only lower the parameter of the submenu actually being left.

Right now, entering a submenu sets its param and pushes the control onto openedVia, but only when param is non-empty. Every submenu is still pushed onto stack. So stack and openedVia get out of step. Back removes the top of stack and then pops the last openedVia entry, setting its param to 0. Suppose a param-less submenu sits inside a param-bearing one. Leaving the inner menu then zeroes the outer menu's param. The existing comment even admits this: it "pops the most recent one even if it belongs to a deeper level".

The simplest fix is to push every submenu control onto openedVia, whether or not it has a param. Then openedVia mirrors stack one-for-one and Back always pops the entry being left. I still want to set the param only when it is non-empty. On Back, fx.Set would be called with an empty or null param. The new comment assumes Set ignores that, but I still need to check it.

The other way would be to track which stack depth each param belongs to. That is more state for no gain. Out-of-range subMenu indices still break before anything is pushed, so the two lists stay aligned. I should also look at Close and ExitPuppet to see whether they clear openedVia together with stack.

A test should nest a param-less submenu inside a param-bearing one, press Back once, and check that the outer param is still at its value. It should then press Back again and check the param goes to 0.